On the Big-Bag entry station, the operator needs a manual way to record a bag. Clicking the Produzir button should record exactly one unit per click, using the weight from the bag scale (last frame divided by DivisorBag). Each click should be checked against the product's weight tolerance and print the matching label. A bag outside tolerance should get the "Peso abaixo" label and should not count as production. When production has not been started, the button should only warn the operator and record nothing. Today this path does not work, so bags cannot be registered by hand.

Today the bag scale is exercised only through input 6. The existing BalancaBigBagPesaPeloDivisor test loops over two readings, 25.3 and 15, and for each one toggles Ck06 off and on. It then waits for a label and for TimerBigBag to stop, and asserts the stored PesoBalanca plus the "Peso abaixo" label for the light bag. The worker's completion handler, BackProducao_RunWorkerCompleted, has an empty body. So whatever BackProducao does in the background is never followed by the recording step. That is probably why a manual trigger that goes through the worker never turns into a Producao row. I plan to have that handler call Producao1. I still need to check how BtProduzir starts the worker and whether it guards on production being started.

I want two separate behaviours pinned, so I split the test. BalancaBigBagPesaPeloDivisor becomes the plain input-6 case: one 25.3 kg frame with Ck06 checked once. It waits for one label and TimerBigBag to stop, then asserts PesoBalanca is 25.3. I could have kept the old loop and added button clicks to it, but toggling Ck06 to reuse it twice mixes the two triggers. A single-shot test is clearer about what input 6 does.

The new BotaoProduzirRegistraOBag test covers issue 23. I open the form with Abre(False) so production is not running, because the stopped case must be checked first. A 15 kg frame plus a BtProduzir click must raise exactly one modal warning. To count it I use a 50 ms Timer that closes any modal form other than the main one and increments a counter; otherwise a MessageBox would block the test. Then I set vNivel to 4 and vUtente, select order index 1 and click BtStart. Three clicks follow, at 25.3, 27.8 and 15. Each must print exactly one more label, which proves one unit per click and no double firing.

At the end I assert several things. The min and max PesoBalanca are 25.3 and 27.8, and the row count is 2, so the 15 kg bag is rejected and not stored. The last label ends with the "Peso abaixo" line formatted with N2. The warning count is still 1, so a running station never warns. The timer must be disposed in the Finally block, or it would go on closing dialogs in later tests.